The helpers that map a node label and search kind to a search feature are called `opp` and `opq`. The names tell a reader nothing, and they differ by one letter, yet one requests the procedural code graph and the other the full graph. It is easy to pick the wrong one and ask for too little or too much graph detail for a search. Rename them so that each call site says plainly whether it is a procedural flow search or a data flow search. Behaviour must not change, and every caller across the project has to follow the new names.

Today `tryDeclarationFeature` matches on the pair of label and search kind. It returns a `SearchFeature` with no graph detail (the usages cases), the result of one of two tiny helpers, or null for any other pair. `opp` wraps the feature with `CodeGraphDetail.Procedural`. `opq` wraps it with `CodeGraphDetail.Full`. Their doc comments already state the intent: procedural flow covers calls between procedures, triggers and events, and data flow covers parameters, variables, fields, returns and values. The names say none of that. Someone adding a new case has to open the helper to learn which graph they are asking for.

The risk is a silent mistake. Choosing `opp` where `opq` belongs means a data flow search runs against the procedural graph, which probably lacks the detail it needs. Choosing it the other way round builds the full graph when it isn't needed. Nothing in the types catches either error, so the names are the only guard. I'll call them `proceduralSearchFeature` and `dataFlowSearchFeature`. The terms come straight from the existing summaries.

I thought about replacing both helpers with one that takes a `CodeGraphDetail` argument. That would make the detail explicit at each call. It would also push the "which kind of search is this" decision back onto every caller and lose the documented meaning. Another option is inlining the `FSharpOption.Some(new SearchFeature(...))` expression everywhere, the way the usages cases already do with a `null` detail. That makes the lines long and repeats the choice many times. Two well-named helpers keep the mapping readable and still tie each search category to its graph in one place, so I'm keeping the structure and changing only the names.

The mapping stays exactly as it is, and each current call keeps its category. Procedure and trigger inbound/outbound flow and the show-graph features stay procedural. Return and field inbound flow stay data flow. That includes `FindInboundFlowToReturn`, which appears under both `NType_Return` and `ReturnValue`. The usages cases with a null detail and the `_ => null` fallback are not touched. Both helpers are `internal static`, so callers elsewhere in the assembly break at compile time unless they are updated. Another mapping uses `ProcedureNode`, `TriggerNode`, `ParameterNode` and `ReturnNode` labels in a chain of conditionals, and it calls both helpers. It has to switch to the new names too. In it, `FindInboundFlowToParameter` and `FindInboundFlowToReturn` go through the data flow helper, and that matches their meaning. I still need to search the rest of the solution for other uses of `opp` and `opq`, including tests, since a plain text search is more reliable than trusting the compiler to point at every one.

One odd case is worth noting but not changing. That other mapping's `ParameterNode` branch uses `SearchKind.InboundProceduralFlow` to produce a data flow feature. The search kind's name and the graph detail disagree there. Under the new names this is easier to spot. This task is only a rename, though, so I'm leaving that mapping's behaviour alone and keeping `dataFlowSearchFeature` for that case.

A test should pin the outcome rather than the names. For each supported label and search kind pair, it should check the resulting `PrismFeature` and its `CodeGraphDetail`: Procedural for the procedure and trigger flow cases, Full for the return, field and parameter inbound flow cases, and no detail for the usages cases. It should also check that unsupported pairs still return null. A table-driven test over the pairs would catch any future case routed to the wrong helper.